Several helpers in the Module1 class have short, meaningless names. These include the routines that turn character buffers and CString objects into managed strings, the deleting destructor for the auto-provisioning parameters, the char-buffer holder operations, the string equality check, and the per-type archive serialization routines. Anyone reading the callers has to open each helper to learn what it does, and the doc comments refer to each other by those same opaque names. Give these helpers descriptive names and update their callers and comments. Behaviour must not change at all.

The helpers I am looking at already do clear, narrow jobs, but their names hide that. `ayf` builds a string from a `char*` and a `uint` count, and its doc says lengths above int.MaxValue throw. `ayg` takes an `ATL.ca*`, reads the length through `cgy` and the characters through `cgu`, and builds a string. `ayh` calls `cfe` on an `ElterixAutoProvisioningParams*` and frees 96 bytes depending on `flags & 1`. `ayo`, `ayp`, `ayq` and `ayr` all work on the buffer field of an `msclr.interop.details.dj`. `ayo` reads the pointer and zeroes the field. `ayp` only reads it. `ayq` passes it to `cgt`. `ayr` stores the result of `cdp(_size)` there. `ays` returns true when `cdo` reports 0. `bah`, `baj`, `bal` and `bbt` each take a `self` pointer and a `CArchive*`, and the first three branch on the direction bit at offset 24 of the archive.

The problem is readability. The callers `bej`, `cnt` and `beo` all call `ayg`, and nothing at the call site says it converts a CString. The doc comments make it worse, because they refer to "ayq", "ayo" and "ayf", so one opaque name explains another. I want each name to describe its operation. That gives `CharsToString`, `CStringToString`, `DetachCharBuffer`, `GetCharBuffer`, `FreeCharBuffer`, `AllocCharBuffer` and `StringsEqual`. For `ayh` I use `_scalar_deleting_destructor_`, because the pattern is exactly that: destroy, then conditionally free the 96-byte object.

For the four archive routines I considered names tied to each type, such as `SerializeDi`. They share one shape, `(self, CArchive* ar)`, and differ only in the pointer type of `self`, so I prefer a single overloaded `Serialize`. C# resolves overloads on distinct pointer types without trouble, because there is no implicit conversion between `di*`, `dh*`, `dg*` and `CObject*`, only to `void*`. The one case that could become ambiguous is a call that passes a bare `null` for `self`. I need to check that no caller does that. I also need to check that no other `Serialize` with a clashing signature already exists elsewhere in the partial `Module1`, since a duplicate would fail to compile.

I am keeping every body exactly as it is. This is purely a rename. I am not touching the `ayh` doc comment's wording about which flag bit is tested, because that is a separate concern. The INT_MAX limit wording stays, with only the referenced name changed to `CharsToString`. `ayp`'s plain read and `ayo`'s detach-and-clear semantics stay identical, as does `ayr` storing without freeing any previous buffer.

Beyond the declarations, the callers have to follow. `bej`, `cnt` and `beo` switch to `CStringToString`, and the comments that name `ayq`, `ayo` and `ayf` switch to the new names. I still need to search the rest of the partial class for other uses of `ayf`, `ayh`, `ayo` through `ays`, `bah`, `baj`, `bal` and `bbt`. If any function pointer or vtable slot setup references these methods by name, it must be updated too, otherwise the build breaks. The compiler will catch any direct reference I miss, so a clean build is the first check.

Since nothing behavioural changes, tests should pin down that the behaviour is identical. `CStringToString` should return the same text for a known CString, including an empty one. `StringsEqual` should be true for equal contents and false otherwise. `DetachCharBuffer` should leave the holder at 0 so a following `FreeCharBuffer` sees no buffer. Each of the `di`, `dh` and `dg` `Serialize` overloads should still write when the direction bit is clear and read when it is set, which also confirms overload resolution picks the right body for each pointer type.